The reports mapper test still builds its sample quote on the old Dynamic Life product: package class "L", group "G7R", package "7R". Those codes no longer match what the product rules serve, and the other test suites have already moved to the current life product. The mapper test should use the same product, and it should expect that product's English and Afrikaans names.

The DynamicLife helper in the mapper test sets the package class to "L", the package group code to "G7R" and the package code to "7R". The theory expects the mapped product text "Dynamic Life" in English and "Dinamiese Lewe" in Afrikaans. The package class list for capital source '1' now reads "CKNLAO" rather than "LKNFCA". The business tests pick class "C" and get back package "7E" with basic benefit "LV". So the product this quote should describe is class "C", group "G7E", package "7E", and the mapper test is the one still pointing at the old codes.

I'm keeping the change to the quote codes and the expected product name. The frequency and mode-of-payment expectations (Monthly/Maandeliks, Debit order/Debietorder) come from the frequency and payment codes, which don't change. The product description for 7E should read "Life benefit" in English and "Lewensvoordeel" in Afrikaans. I still need to confirm those exact strings against the product text the mapper reads. The test then pins down that a quote on 7E maps to those names in the owner's language. The helper keeps the name DynamicLife even though it now builds a different product. Renaming it would touch more than this change needs.